The auth data type enums on the device setting side (CAuthDeviceSetting.AuthDataTypeEnum) and the user side (CUserAuthData.AuthDataTypeEnum) use short or unclear member names such as FcfG, FcfC, Legic, FcfGC_Priv and None_5. Other places use different spellings for the same card categories. This makes the card-type matching and backup-restore code hard to read and easy to get wrong. The wanted outcome is one readable set of names, matching the card type strings already used in requests, such as FcfGeneral, FcfCampus and LegicPid. The names should be used the same way in every file, with no change in behaviour.

This code has two places that depend on the auth data type enums. The first is a Select Case on the device's CAuthDeviceSetting.AuthDataTypeEnum. Each branch returns True only when _User.UserAuthData.AuthDataType holds the matching CUserAuthData.AuthDataTypeEnum member. It covers Hid, FcfG, FcfC, Ssfc, Legic, FcfGC_Priv, HidIClass and others. The second is the restore path, which carries the 2013/03/27 note about biometric lock. It starts tmpDeviceAuthType at None_5 and treats None_5 as the "do nothing" case for bug 98. It tries UserEditForCardType on the primary device type, then on deviceAuthType2 when that is Biometric or None_5. A second Select Case then clears CardAuthData, BiometricAuthData and AuthData whenever user.UserAuthData.CardType does not equal the expected string.

The problem is naming only. In that second Select Case, FcfG is checked against "FcfGeneral", FcfC against "FcfCampus" and Legic against "LegicPid". So the enum spelling and the card type string differ for the same card, and None_5 carries a suffix whose meaning is unclear. Other files in the same area have the same kind of drift. Examples are BiometricVeins, FCF_General, CategoryFeliCa, HidOrbGeneric and IcCard, and edit flags named NewItem/NoChange where Appended/Registered are meant. A reader has to map several spellings onto one concept.

I want a direct rename to FcfGeneral, FcfCampus, LegicPid, FelicaPrivate and None, applied to both enums in every reference. I do not want to keep the old names as aliases or obsolete members. VB would accept duplicate-valued members, but then the code would keep two spellings in use, and Select Case branches on aliased values become confusing. A single name per value lets the compiler find every stale use. The new names follow the CardType strings, so the two sides line up where they meet.

The main constraint is that the rename must not change what any member means. The enum declarations live elsewhere and still need a look. Their underlying values should stay as they are, because these types are probably persisted or compared against device data. I also have to keep each branch's logic untouched. The FelicaPrivate branch still compares against "MifarePid", exactly as the FcfGC_Priv branch does today. The None case must keep its role as the bug 98 pass-through and as the initial value of tmpDeviceAuthType, and the deviceAuthType2 check must still accept it alongside Biometric.

Every other file that names these members has to move in the same step, or the build breaks. That includes the message utility that sizes and copies AuthData per type, the request builder that maps device types to CardType and length, and the edit-flag checks that use EEditFlag. It also includes the CardAuth mapping that now refers to ExtraCardType, Hid and FcfCampus. The unused m_Req field in CSdkSequence also goes away as part of the cleanup. Before removing it I should confirm nothing else reads it.

A test should pin down that behaviour is identical. For each device auth type, the matching check should return True only for the corresponding user type. During restore, users whose CardType matches the device type keep their auth data, and mismatched ones have it cleared. The None path should leave data as it was for the bug 98 case. A clean compile across the solution is the first check that no old name survives.